On the daimyo prep screen in mock-battle mode, the wrestle start buttons still show alongside the mock's own start button, so "Battle" is ambiguous and may start the wrong flow. Only the button for the current mode should appear. Tapping Battle with a team of fewer than two cards, such as an empty third team, should do nothing and send no fight.

When the host sets up `CationDaimyoPrepController`, it names `wrestleStartButton` "Battle" and `wrestlePowerUpStartButton` "PowerUpBattle" and leaves both active. `miniStartButton` is named "Battle" and hidden. The mock's own `startButton` is hidden but never named. So in mock mode the visible "Battle" the host finds is probably a wrestle button, and the real mock start path, which should refuse a short team, is never reached. I will hide all the start buttons and name `startButton` "Battle" too. The screen can then activate only the one its mode uses. I prefer this to tapping the wrestle button under another name, because it keeps one label, "Battle", across modes and leaves the choice to the controller. Several objects share the name, so this depends on only one being active at a time. That is what the test has to prove.

In the existing mock test, I will assert that after Decide exactly one trimmed line reads "[Battle]". The flow still has to reach the result with mmr 1516. A new test steps twice with nextDeck to "第3部隊", taps Battle, and runs 300 frames. The scene should still be DaimyoPrep, and mmr should stay at 1500, which shows no fight was sent.